Two local variable names in this activity UI class are misspelled. One is "cholarge", which holds the spawned item's RectTransform. The other is "isVaild", which tracks whether every required count is met. These names make the code harder to read and harder to search: anyone grepping for "isValid" misses the local that feeds mButton.IsValid. I want both locals renamed to clear, correctly spelled names. Behaviour must not change at all. This is a readability cleanup only.

While the list items are built, each slot gets a UnitShowItem_02 from CreateListitem. The code then takes its transform and sets the pivot and both anchors to the top-left (0, 1). It zeroes the anchored position and moves the item to first sibling so it draws behind the slot's count texts. The local holding that transform is named "cholarge". It reads like a garbled "charge" and says nothing about the value, which is the item's rect. I'll call it "rect", since that is what every following line works with. I'd rather not reuse "charge", because that name already refers to the item component on the line above.

In the refresh method, "isVaild" starts true and flips to false when any slot's owned count is below mNeedNums[i]. It is then assigned to mButton.IsValid. Renaming it to "isValid" matches the property it feeds, which makes the link between the two obvious. Both variables are method locals, so nothing outside their methods can refer to them. I still need to check every use inside each method so none is missed. A missed use would fail to compile rather than change behaviour.

Nothing else about the logic changes. The comparisons, the integer-division reward calculation and the mRewardNum starting value of int.MaxValue all stay as they are. The existing zero-divisor hazard noted in the comment is also untouched, and it is out of scope for a rename. No test needs new assertions. A build plus a quick check that the slots still position top-left and that the button still enables only when all counts are met is enough.